Delegated bool, date, int, real and string properties report the wrong previous value to their delegate. On the first change the delegate gets null instead of the value the property started with. Delegates need the real replaced value on every change, starting with the first.

Each delegated scalar property keeps a private _value field. It stores whatever DelegatedPropertyCreater.SetValue last returned and passes that back as the previous value. The comment on the bool class says this outright: the field is null until the first SetValue. So the initial value given to the constructor never reaches the delegate, and the first notification says null. The property already holds its current value in boolValue, dateValue, intValue, realValue and stringValue. I can read that as the previous value at the moment of the call, so the extra field and its bookkeeping can go in all five classes. Whether this still gives the right old value after a veto depends on what base.SetValue does when it is blocked, and I still need to check that.

The test should build one property of each kind through a creater wrapped around the listening delegate and change each one once. For int I change it twice, so both the initial value and a later value get reported. Then I assert the exact sequence heard: true, new DateTime(5), 3L, 4L, 0.5, "a". The int values come through boxed as long, which is why the test expects 3L and 4L rather than plain ints.